During a multi-phase MSI install, the progress bar does not start over when a new phase begins. After one phase finishes, the next phase begins with the bar still at the old value. Each phase should start from zero, or from full when progress runs backward. The overall progress still has to finish at the announced maximum.

When a Reset progress message arrives, the handler turns progress on, sets ProgressBarMaximum from field 2, and sets IsForwardProgress from whether field 3 is zero. It then raises OnProgress. It never touches ProgressBarValue, so the value from the previous phase carries over into the new one. A bar that was full at the end of phase one stays full, or beyond the new maximum, as phase two starts. The fix is to set ProgressBarValue at Reset: zero for forward progress, and the new maximum for backward progress. I am doing this inside the Reset case and not resetting at the end of a phase, because Reset is where the installer announces the new total and direction.

I'll extend the existing install test and rename it to say that progress restarts each phase. Besides checking the first report and the final (2, 2, true), it should check that the report at index 3, the second phase's Reset, is again (2, 0, true). That pins down that the value really drops back to zero and does not simply carry on.